When test steps are deleted from a sequence, jumps that pointed at the deleted steps are moved to earlier, unrelated steps. For example, deleting steps 3 and 4 turns a jump to 3 into a jump to 1. Jumps into the deleted range should stay unchanged. Jumps past the range should still move up to follow their target, so sequences keep jumping to the intended test.

After removing the rows, the delete path calls ShiftTestSequencesUp with deleteAtIndex as the start and a negative amount equal to totalSequencesToDelete. ShiftTestSequencesUp adds the amount to any onGoto index at or above the start and leaves lower values alone. So every jump into the deleted block is also shifted down. With steps 3 and 4 deleted, a jump to 3 becomes 1. The existing comment even admits this points at the wrong test.

The fix is to start the shift at deleteAtIndex + totalSequencesToDelete. Then only references past the deleted block move up by the count, and references to the deleted steps themselves keep their values. I am changing the start index at this call rather than adding a special case inside ShiftTestSequencesUp. The insert path probably shares that helper and needs its current at-or-above behaviour. A jump left at 3 now refers to whatever step slides into position 3. That is still questionable, but it avoids a silent backward jump. I also need to check that the step renumbering inside ShiftTestSequencesUp uses the same start, so the steps after the block still get renumbered. A test should delete 3 and 4 and check that jumps to 2, 3 and 6 end up at 2, 3 and 4.